The update manager always contacts a hard-coded support address. That means it cannot be pointed at a local or test service, and the update check cannot be exercised in automated tests. The base address should be overridable from the application's configuration, with the current address kept as the default. The HTTP response should also be released after each check.

Right now UpdateManager fixes `_baseUrl` to a literal support URL, so every update check goes to the live server. A test has no way to stand up a local fake service and aim the client at it. In the helper that reads the server reply, the response object is read through a StreamReader and never closed. Repeated calls can therefore hold connections open, which probably matters once tests hit a local listener several times.

I'll read the base URL from appSettings, keyed by `SettingName.UpdateServiceBaseUrl.ToString()`, so the enum needs that new member. I'll fall back to the existing literal when the key is absent, which leaves production behaviour unchanged. I'm choosing plain app config over the user settings mechanism because tests can supply it through their own config file. The other UpdateManager gets the same treatment, and its response gets closed too. Tests should cover a check against a local service returning a newer version, and a check with nothing listening at the configured address.